The formula editor has several faults. The "copy as Unicode escapes" output writes character codes in decimal, so the \u sequences it produces are not valid escapes. Evaluation fails when a parameter name repeats. Loading a saved formula keeps the parameters field's XML escaping, and it can go wrong on a node of unknown type. These should all work correctly.

The escape export builds its text with "\\u" + (int)c, which writes the code point in decimal. A \u escape expects four hex digits, so 'A' comes out as \u65 instead of \u0041. Formatting with X4 fixes this for every character that fits in 16 bits. In both evaluation paths, the window handler and the static helper that takes an owner, the entered values go into the dictionary through values.Add. Add throws when the key is already there. That probably happens when a parameter name appears twice in the list, or when the dictionary already holds the name. Assigning through the indexer lets the last entered value win and does not crash. The Calculate side only adds pi and e when they are missing, so it does not conflict with this.

Loading has two problems. First, ReadInnerXml returns raw markup, so a parameters text containing an ampersand or an angle bracket comes back still escaped. ReadElementContentAsString returns the decoded text. Second, when App.createNew does not recognise a node type, the code calls ReadSubtree and ignores the returned reader. That leaves the outer reader in the same place. The loop then probably walks into the unknown node's children and may build modules from them. Closing the subtree reader moves the outer reader to the end tag of the whole element. A test should check that the hex format is fixed, that repeated parameters evaluate without an exception, and that parameters text with escaped characters loads back exactly.